Every call to MusicManager's ChangeSong, by MusicArea or by song name, has to pass an explicit areadisable flag, even though most callers only want an ordinary song switch. Callers should be able to change the song without naming that flag, so the API stays simple to use from other scripts.

Both ChangeSong overloads, the one taking a MusicArea and the one taking a song string, require a bool areadisable argument. In the string overload the song only changes when it differs from lastSong and DisableChanging is false. So a plain song change makes the caller spell out a flag it usually has no reason to set. I want callers elsewhere, probably the other scripts being updated too, to call ChangeSong(area) or ChangeSong(song) directly.

I plan to give areadisable a default of false on both overloads rather than add separate one-argument overloads. That keeps one body per overload and leaves every existing two-argument call working unchanged. Because the two overloads differ in their first parameter type, the defaults do not make any call ambiguous. Passing a string literal still resolves to the string overload. A test should check two things: that a one-argument call behaves exactly like passing false, and that passing true still takes the areadisable path.